When a new declaration is created while a tab other than the conditions tab is shown, a previously chosen "representative – individual" choice carries over. The new declaration should come back as filed personally, with the representative option cleared and the granting type set to Personal.

The load method copies the declaration's state into the view model. It sets IsPersonally from DeclGrantingType, and it sets IsFl to true only when the person is not filing personally. It never sets IsFl to false. When the conditions tab is visible, the radio group probably clears IsFl as soon as IsPersonally turns true. When the tab is not shown, nothing clears it. A stale IsFl of true then stays on, and because setting it also pushes DeclGrantingType to TrustFace, the fresh declaration can end up marked as a representative filing.

The fix is to assign IsFl = !IsPersonally unconditionally, so that the load covers both directions. I prefer this to adding an else branch because it is one line and expresses that the two options are each other's opposite. The comment should explain why the value is set both ways. A headless test should check the scenario: pick the representative radio, switch to the income tab, create a new Simple declaration, then assert that IsPersonally is true, IsFl is false, and the service's DeclGrantingType is Personal.